The coloured gradient bar, along with the other menu and HUD pieces (splash logo, quit confirmation, instructions, high-score screen, menus, debug sparks), is spread across a mix of draw layers, some with near-duplicate names such as UI and Ui. The bar itself sits on the LOW layer with the world rather than with the interface, so it can sort and light inconsistently against the rest of the screen. Every screen-space element, the bar included, should render on the engine's single HUD layer so overlays stack predictably. The project and its tests should build and behave the same as before.

The bar's drawing code assembles its look from several `SimpleLinearGradient` pieces. In one branch it draws a partial gradient from `m_Colors[colorIndex]` to `middle`, placed at `m_Position` minus half of `nStarted`. When `m_Value >= 1f` it adds a solid `m_RightColor` strip running from that gradient's right edge to the bar's right edge. It then tiles full segments of width `lominatedWidth`, each blending `m_Colors[i]` into `m_Colors[i + 1]`. The mirrored branch draws `middle` to `m_Colors[colorIndex + 1]`, adds a solid `m_LeftColor` strip when `m_Value <= 0`, and tiles segments starting after `nStarted`. Every one of these pieces is constructed with `Graphics.DrawLayerType.LOW`.

The trouble is that the interface has no single home. This bar uses LOW. Other screens use UI, Ui, PostUi, Unlitted and Effects1 for things that are all plainly screen overlays. Spellings like UI next to Ui suggest the layer enum has drifted, and the engine probably now expects one HUD layer for screen-space content. A HUD widget sitting on LOW probably gets sorted or lit as part of the scene, which is not what a bar meant to sit over everything wants.

I could thread a layer parameter through the bar so callers choose where it draws. Nothing calls for that, though: the bar is always a HUD element, and adding a knob invites the same inconsistency I am trying to remove. I could also leave it on LOW and raise its ZOrder, but that only hides a layering problem behind ordering tricks. Putting every piece straight onto the HUD layer is simplest and matches what the rest of the UI is moving to.

All the pieces must move together. If the solid end strips or the tiled segments stayed on LOW while the partial gradients moved, the bar would split across layers. Its segments could then sort apart or pick up different lighting, which would show up as seams or missing strips. That is most likely at the extremes, `m_Value >= 1f` and `m_Value <= 0`, where the solid strips appear, so I need to check both of those conditions and not just the mid-range case. Positions, scales and colours stay exactly as they are; only the layer argument changes.

The same change has to be made everywhere the old layer names appear: the splash logo, the quit confirmation background, the instruction screen background and its yellow outline fade, the high-score background and its `Effect.Fire` call, the menu bracket and the menu text objects, the cutscene background and animation, the leaderboard-style list, and `DebugFlare`. The text objects also still use `JustificationType.Center` and `Left`. Those probably need to become the engine's `MiddleCenter` and `TopLeft` alongside this. Other files outside this set may still reference the old names and need a look.

In the test project, the colour round-trip test builds a `SimpleLinearGradient` with `DaldeDex.Graphics.Graphics.DrawLayerType.LOW` inside `m_Host.Run`. That call must move to the HUD layer too, or the tests will drift out of step. A test should pin down that a gradient constructed on the HUD layer initializes cleanly and keeps the `Scale` and `Position` assigned to it. It should also check that the HSV round trip for grey still holds. Ideally the bar is exercised at values of 0 and 1 as well, to confirm the solid end strips still appear.